Editing a page type misbehaves in three ways. If the token does not resolve to a user, the edit still goes ahead instead of stopping with "user not found". When a component is dropped from a page type, every page that has a page component pointing at a component no longer in the component list is silently skipped, so those pages keep the dropped component. The edit log also records the new state as both the before and after values. Edits should stop for unknown users, clean up all affected pages, and log the real previous state.

The edit action calls _autManager.GetUserIdFromTokenAsync(Request) and then checks currentUser for null. Further down it reads currentUser.data for the log, so the call probably returns a response wrapper rather than a bare id. If the wrapper is always returned and failure is reported through its success flag, the null check never fires and an unresolved token passes. The same pattern appears in two places in this controller. I will test currentUser.success == false in both, which matches how the data field is used later.

The lookup that finds pages holding a dropped slug runs components.Data.FirstOrDefault(x => x.COM_ID == p.PCOM_ComponentID).COM_Slug for each page component. If a page component refers to a component id that is not in that list, FirstOrDefault returns null and the .COM_Slug access throws. The surrounding catch sets _pages to null, so the cleanup skips every page for that slug, not just the odd one. I could filter orphan page components out first. Adding ?. to the slug access is smaller and gives the right result: a null slug never equals comp, so that page component matches nothing and the rest are still checked. The comment above the lookup needs to say this instead of describing the skip. The later pcom.Data.First(...) for each matched page uses the same expression and needs the same ?.. First can still throw if nothing matches. In practice it should match, because the page was only chosen because one of its page components carried the slug.

For the log, oldvalue is assigned the very object stored in dbpageType. That object is then changed and passed to Update, so both logged values show the new state, as the existing comment admits. I will fetch oldvalue with a second _PageTypeService.GetById call before anything is changed. Whether that gives a separate instance depends on how the service and its context track entities. If the context hands back the same tracked entity, the log is still wrong. That needs a look, and a detached read or a copy may be required. A deep clone is the other option, but a second read is simpler and matches how the page component edit reads its before state.

The split of PGT_Components stays as it is, with spaces and an empty entry kept as the comment describes. Only the slug comparison becomes null-safe.

Tests should cover four things. An edit with a token that does not resolve returns the "user not found" message and changes nothing. Dropping a slug from a page type whose pages include an orphan page component still removes the matching component, with its children and grandchildren, from every affected page. The EDIT log entry's old value shows the components list from before the edit, not after. The fourth test applies only if the second read turns out to share an instance.